On a cargo relet sheet that has just been inserted or copied into a workbook, the port grid's link does not work until the workbook has been saved once. The link asks for the sheet's ParentId, which stays empty until the first Save, so two ports on a fresh sheet cannot be linked. A new or copied sheet should have its id, and so a ParentId, as soon as it is in the workbook. Save should keep that id, and the link should still be there after the workbook is reopened.

Today a sheet gets its id only in Save. Save works out one more than the highest SheetId among SheetVMs, treating a missing id as 0, and then gives each sheet that still has no id the next number through SetSheetIdentity. InsertSheet and CopySheet build the sheet view model and put it into SheetVMs without an id. So CargoReletVM.ParentId, which is just SheetId as a string, stays null, and the port grid's link has no parent to work with.

I will move the "next id" formula into a private NextSheetId property and call SetSheetIdentity with it in both InsertSheet and CopySheet, before the sheet goes into the list. The name argument is null, as the sheet has no name of its own at that point. Save will use the same property. Its loop still covers any sheet that reaches SheetVMs with a null id by another path. Sheets that already have an id are skipped there, so an id given at insert time is kept.

The id comes from the maximum, not from the tab position. That means inserting a sheet in the middle does not clash with existing ids, and a copied sheet gets a fresh id rather than its source's. I am not certain whether the clone carries the source's SheetId, but setting the identity afterwards overrides it either way. The ParentId doc comment should now say the id is given on insert or copy and kept by Save. The test should insert a cargo relet sheet, add two ports, and check that ParentId is not empty before any save. It should then link the ports, save, and reload read-only, checking that ParentId and the link's sync ids match. The edit-state counts in that test have to grow because of the extra port.